When the application runs with Language_id 2, the main window title that is set on switching between the testing, CAN, records, TFT and dot-LED views is built by pushing an already-English suffix through the translation helper. It should read simply as the product type, the English suffix and the version, so English users see a consistent, correct title whichever view is open.

In each of the five view-switching branches, the Language_id 2 case builds this.Text from CurrentProductType, then Tran applied to an English literal (" testing software", "recorder software" or " configuration software"), then "   V" and System_version. Tran is probably meant to map source-language text into the current language. Feeding it text that is already English is probably a mismatch: the result depends on whether the lookup happens to hold those exact keys, spaces included. The English branch has already chosen English wording, so translating it again adds nothing and makes the title rely on the lookup table.

My fix is to drop the Tran call only in the Language_id 2 branches and concatenate the literals directly. I leave the other language branches alone, because they are outside this need. I also keep each suffix exactly as it is now, leading spaces included, so only the translation step changes. An alternative is to add these English strings as keys in the translation data, but that spreads a fixed English label across two places for no gain. All five call sites need the same treatment, including the two that share the configuration suffix. A test should set Language_id to 2, switch to each view in turn, and check that the title equals the product type, the literal suffix, "   V" and System_version exactly.